The parameter classes and the data grabber are cluttered with casts that convert values to the type they already have, such as the float casts on amp and freq in the resistance command string. These should go, without changing behaviour or the exact command text sent to hardware.

In ResistanceParams, the command string for each channel interpolates range, amp, freq, avgTime, autoRange, preampConfig, pgaGain, moduleGain and m_wireSetup. This happens only when measuring, or when saveRunMode is RM_START_EXCITATION or RM_MEASURE_CONT. amp[i] and freq[i] are wrapped in float casts. I believe those arrays are already float, so the casts are noise. It is the same kind of clutter as the int casts on indices in DataGrabber and MeasureBase and the float cast in DVDIParams, which I am tidying in the same pass.

The risk is the string itself. If amp or freq were declared double, dropping the cast would change how the numbers are formatted, and the hardware would receive different text. So I need to confirm the declarations before removing the casts. A test should build the command for known amplitude and frequency values and pin the exact string, so that nothing sent to the instrument changes.